Every form's language strings come from the shared mainForm.RM resource manager, and its key lookups are case-sensitive. When a caption's key in the code differs only in letter case from the name in LangRes, GetString returns Nothing and the caption comes out blank. Key lookups should ignore letter case so these captions show their text.

Several forms rebuild mainForm.RM as a new ResourceManager over "GardeRel.LangRes" in their constructor or Load handler. MasterCode does it just before setting La4DigitMasterCode.Text from "EnterMaster". Because every form replaces the shared instance, the last form to replace it decides how lookups behave for all forms. So a fix applied only in mainForm would be undone as soon as MasterCode, EventSearch, VXPrint, FirmwareUpdate and the others run. Each of those sites needs the same IgnoreCase setting, including both assignments in FirmwareUpdate.

I could rename the resource entries or the GetString arguments so their case matches. That means hunting down every mismatch by hand, and the problem comes back the next time a key is added with different case. Setting IgnoreCase once per construction fixes every lookup. The one risk is two keys that differ only in case. That probably needs a look in LangRes, because one of them would then shadow the other. A test should confirm that captions are not empty after a form rebuilds RM.